Spikes shot from a mount turned just short of a quarter turn, such as 269.99 or 359.99 degrees, should fly and face as if the mount were turned exactly 270 or 0 degrees. A spike should also work out its flight from the mount that fired it, without the test assigning `prnt` by hand. Paint touching a platform again while its colour fades should restore full paint.

At present the spike test assigns `flier.prnt = mount` itself, and the rows cover only exact turns of 90, 180 and 270. I need the spike to get its direction from whatever fired it, so that the test no longer needs that assignment. I also need near-boundary angles to snap to the nearest quarter turn. The likely cause is that the direction is read from raw Euler angles or truncated, so a value like 269.99 drops into the wrong quadrant. Rounding to the nearest 90 degrees probably fixes that. Comparing against exact values would not. For 269.99 the test should expect dx 0, dy -1, shooterZ 0 and gunSpikeZ 180, the same as 270. For 359.99 it should expect dx 1, dy 0, shooterZ 0 and gunSpikeZ 270.

For the painted platform, the test already checks that the colour goes to (1, 0.5, 0.5) on contact and then fades to 0.51 one frame later. The open question is what a second `OnTriggerStay` from a "Paint" collider does mid-fade. I want it to reset green back to 0.5 rather than keep fading, so the trigger handler probably has to re-apply the colour every time, not only on first contact. The test should send that second message and then assert that green is 0.5.